The test methods across the BririVel test suite start with prefixes like J6_, J7_ and J8_, and in other test classes J1_ through J16_. These look like step numbers from some outside list, which the code does not explain. They mean nothing to someone reading test output, they group tests in ways that do not match the classes they live in, and they will drift as features change. Each test name should describe only the behaviour it checks, such as the withdrawal, the target stock or the info sign counts, with no numeric tag in front.

In RequestTests there are four facts: J6_WithdrawalMovesItemsToOut_AndTheSignReturnsToItsPrompt, J6_RequestParsing_SeveralItemsPartialErrorsTyposAndFullOutput, J7_TargetStockShowsTheShoppingListOrFulfilled and J8_InfoSignCountsFreeReservedAndOccupiedChests. Everything after the prefix already reads as a sentence about behaviour. The J-number adds nothing a reader can use. Two tests share J6, so the prefix is not even unique. I will drop the prefix and keep the rest of each name exactly as it is. I will not touch the bodies: the Server setup, the Set calls such as Requests/ResultDisplaySeconds, the scripts and the assertions all stay the same.

I could swap the prefixes for xUnit traits or a display name, so the old grouping survives in a machine-readable form. But nothing I can see relies on that grouping, and a trait would keep the opaque numbering alive. Plain descriptive names are the simplest fix. The test class already gives the grouping a reader needs.

This has to be done in every test class at once: StartTests, InputTests, StorageTests and BoardTests carry the same J-prefixes and are being renamed the same way. Otherwise the suite ends up half tagged. The one thing to check is that no two tests in a class end up with the same name once the prefix is gone. The two J6 tests here differ after the prefix, so they stay distinct. A CI filter or script might select tests by a J-number; that still needs a search, because it would break silently. No new test is needed. After the rename, the suite should still find and run the same number of facts, and they should pass just as before.